Under Mono, clicking to select an item in the preview fails to show the selection highlight at most window sizes. The view's pixel offsets are fractional at those sizes, so the highlight region comes out empty. Selection highlighting should work at any window size. The selection tests should also run at such a size, so that this cannot slip back unnoticed.

The selection tests click U1 and then check that the pixel there matches Highlight. They also step through items at the T1/T6 junction. Both tests run at whatever client size Host starts with. That size probably gives whole-pixel offsets, which is why the tests pass. At 800 x 560 the offsets are fractional. In ClipPathRegion the clip rectangle is scaled by pScale and can then be a rectangle of about one pixel that does not cover whole pixels. Mono's libgdiplus gives an empty region for that, the same way it already does for a path region intersected with a rectangle.

The fix belongs in ClipPathRegion. I widen the scaled rectangle outward to whole pixels, flooring left and top and ceiling right and bottom. I also extend the doc comment to describe this case. I am not changing the test harness, because that would only hide the problem. In both tests I set h.Form.ClientSize to 800 x 560 and call Host.Pump before the first click. That pins down that the highlight pixel and the junction stepping work when offsets are fractional.